The same success result from the BLL components is checked under several different ComponentStatus spellings across the forms: Normal, Success, Suc, Ok and Suceed. Anyone reading a drill-down or report handler cannot tell whether these are the same outcome or different ones. The intent is to consolidate them into one clearly named success value. Every caller, including this form's group-name drill-down handlers, should test loader results against that single value, so the check reads the same everywhere. The build should stay clean, and each report or edit form should still open only after a successful load.

In this form, several handlers react to a group name that the user picks. One parses the name into SN_tbl_IvAnbarShomareshArticle and calls LoadIvAnbarShomareshArticle. Others call LoadReportTaraz and LoadReportRizGardeshKala (twice), and one calls LoadAmvalCartGarantiFromID. Each compares the returned ComponentStatus with ComponentStatus.Normal. Only on a match does it open the follow-up form, or, for the reports, go on to check whether rows came back. Other forms check the same kind of result as Success, Suc, Ok or Suceed. Even LoadReportRizGardeshKala is compared against Normal here, Suc in one report form, Suceed in another and Ok in a third.

The success outcome is being unified under one enum member, ComponentStatus.OperationSuccessful. The old spellings probably go away, so this form stops compiling until its five comparisons use the new name. I am only renaming the comparison target. The control flow around each check stays as it is: the article edit through EditSandFaktor.EditSanadAnbarShomaresh, the row-count checks on the Taraz and RizGardesh reports, and the warranty card form with its MdiParent assignment.

I could add an alias for Normal, or a helper such as an IsSuccess extension, and leave call sites untouched. But an alias keeps the ambiguity the cleanup is meant to remove. A helper would add a second way of expressing the same check alongside the plain enum comparison used everywhere else. Comparing directly against the one member keeps the diff mechanical and matches what the other forms are doing.

The real risk is meaning, not syntax. If Normal and Success (or Ok and Suceed) ever carried different numeric values, with some loaders returning one and some the other, a blind rename could make a handler that used to succeed fall through silently. I still need to check that LoadIvAnbarShomareshArticle, LoadReportTaraz, LoadReportRizGardeshKala and LoadAmvalCartGarantiFromID all return OperationSuccessful on their success path now. A non-success status should still do nothing in these handlers. An empty successful report should still reach the no-data branch rather than opening a window. The parse of e.NewGroupName is unaffected. The remaining forms that use the old names need the same edit, and I should search the solution for any leftover references, including any switch statements over ComponentStatus.

A test should pin down, per handler, three cases. When the loader reports OperationSuccessful with data, the target form opens. When it reports success with no rows, only the no-data message appears. When it reports any other status, nothing opens. A compile of the whole solution also confirms that no caller still references a removed member.